The notification email for a fuel entry doesn't build when the unit price field is nullable: the line that formats UnitPrice with "n2" doesn't compile against a nullable value. The email should still be produced, and it should show an empty UnitPrice when the price is missing.

The email body is built by concatenating fields. Litres and Amount are formatted with ToString("n2"), and UnitPrice is formatted the same way. UnitPrice is now nullable, probably a decimal?, and Nullable has no ToString overload that takes a format string. So the call fails to compile. Elsewhere in the project the same kind of change to nullable fields is handled with the null-conditional operator, as with TimeStamp, DateStarted and InterestRate. I'll do the same here: entry.UnitPrice?.ToString("n2"). Concatenating a null string gives an empty string, so the line reads "UnitPrice: <br>" when there is no price.

I could add a guard the way SlipNoteNumber has one, which would drop the line entirely. I'd rather keep the label, so the email layout stays the same for every entry. Amount and Litres are left as they are. Their types still need a look, in case they also became nullable. A test should check two cases: a set price is rendered with two decimals, and a null price gives an empty value with no exception.